Several touch and effect scripts carry misleading or misspelled names. Examples include the local `inputPpsition` in the drag controller's block raycast, touch-up handlers named `OnTouchDown`, and opaque locals like `further` or `left`/`right`. These make the input code harder to read and maintain. Clean the names up without changing any gameplay behaviour.

In `_GetRayExistBlock`, the drag controller stores `dragInfo.position` in a local spelled `inputPpsition`. It then returns null unless the state machine reports `State.GAME`, converts the position with `Camera.main.ScreenToWorldPoint`, and casts a zero-direction `Physics2D.Raycast` as a point query. The typo has no effect on behaviour, but it reads badly. The same kind of naming problem shows up in the sibling touch scripts, for example `fingerPostion` and touch-up handlers named `OnTouchDown`.

In this file I only rename the local to `inputPosition` and update its single use in the `ScreenToWorldPoint` call. The state check, the raycast and the return values stay as they are. Because the variable is local, nothing outside the method can refer to it. The handler renames in the other scripts do need every subscribe and unsubscribe site to move together, or the compiler will catch it. No new test is needed beyond confirming the project compiles and that a drag over a block is still picked up while in the GAME state.